In the gastos de reparto controller, the local variables that hold service results have unclear names. The list of expenses for a reparto and date is called `ged`, and the single expense looked up by id is called `pa`. Readers cannot tell what these hold. They should be renamed to say what they contain, with behaviour kept exactly as it is.

The action that lists expenses parses `repartoId` and `fecha`, calls `_srvGastosReparto.GetAllGastos`, and returns the result as `Datos` in a JSON object with `Resultado = SUCCESS`. The lookup action converts `id` with `Convert.ToInt32`, calls `GetGastoById`, and returns that result the same way. The only problem is naming. `ged` and `pa` say nothing about their contents, and it is unclear what they stand for. I am renaming them to `gastos` and `gasto`, singular and plural to match the service methods. This follows the same cleanup in other controllers, such as `asd` becoming `comprobantesPorTipo`.

The variables are local and used once each, so nothing outside these methods changes. The JSON property names `Resultado` and `Datos` stay as they are, so clients are unaffected. The parsing behaviour also stays: a null id still becomes 0, and malformed input still ends up in the catch as a FAILURE result. While there, I am dropping the stray double space after `=` in the `pa` line. No new tests are needed beyond checking that the existing JSON responses are unchanged.